The game-screen code is cluttered with casts that add nothing, such as the camera cast before its position is read and set, and the float cast around an int times float sum. They make the lines harder to read. Clean them up without changing how the game behaves.

The camera-follow line casts myCamera to clsObject2D twice, once to read Position and once to assign it. The cast is probably dead weight: myCamera's declared type most likely already exposes Position, which needs a quick check before I drop it. If it does, the result is the same Vector2.Lerp of the current position plus vel toward spShip.Position at 0.05f. In the spread-weapon branch, iMax * .75f is already a float because the int is promoted, so (float) around it changes nothing. The weaponNRG subtraction keeps the same value.

I leave (float)(iMax / 2) alone. The integer division inside it sets the fan angle, and removing or moving that cast carelessly could change the spread. The same cleanup applies in the other screens (GameScreen assignments, Modulator alpha values, the rank calculation). There I need to check that each removed cast is truly an identity conversion. Nothing new needs testing, but spread-shot angles, energy drain and camera follow should behave as before.